The RSM gathering-bill forms (charge-up, settle and cash) carry a lot of dead weight. They have unused using directives, including stale Dalsalia and Quavero namespaces, and typed "current bill" properties that nothing reads. This clutter hides what each form actually does and keeps dependencies on namespaces these forms no longer need. The forms should keep their behaviour while leaning on fewer references.

In FormChargeUpGatheringBill, the property CurChargeUpGatheringBill only casts CurBill to the RSM ChargeUpGatheringBill model, and I expect nothing in this form refers to it. I still need to search the partial class's other files, such as the designer file, to confirm that before I delete it. Several using directives also look unused: Dalsalia.Common.Utilities, the WinForms4DXperience menu resources alias, ReportBasedDataSA, Wellario.EMS.BusiWinForms.RSM, the PropertyForms resources, the RSM master-detail render alias, QueryPanel.PP and Dalsalia.UI.WinForms4DXperience. I plan to drop them and keep the ones whose types or aliases are probably used: DXGrid, DXGridViews, BillM, RSM, GSS, the editors namespace and the two BusiWinForms namespaces. Sibling forms get the same pass. The settle form, however, seems to still need Wellario.Common.WinForms4DXperience in place of the Dalsalia one.

I'm removing dead code instead of wiring the typed property into something, because no caller needs it. Any code that wants the typed bill can cast CurBill itself. In the sibling forms, OnAntiCheckVerifying simply returns true, so before dropping it I need to confirm that IFormBill provides a default or does not require it. The only real risk is a compile break, either from a type hidden in a namespace I drop or from a reference in a designer partial. So the check is a clean build, plus making sure the top-up form still hides itself and reprints the bill after any bill operation.